The Edit > iPhone Sync Settings... command does not work: choosing it throws a "not implemented" error, and the program never serves its documents to the iPhone. Users need a way to turn iPhone sync on or off and pick the port. When sync is on, the sync server should run from startup, and it should pick up new settings right away when the user confirms them. It should stop when the program exits. If the port cannot be used, the user should get a clear message, not a crash.

Right now `ShowIPhoneSyncSettings` just throws `NotImplementedException`, and the application class keeps nothing that listens for the iPhone. The settings dialog and a server subclass for the open documents are being written alongside this. So here I only need to hold one server instance, start it at launch, restart it after the dialog, and stop it at exit. A single static `LBIPhoneSyncServer`, created with the class, fits the other statics such as `sConduitPipeMonitor`.

One helper, `StartIPhoneSyncServer`, handles both startup and the dialog's OK. It always calls `Stop` first, then reads the saved settings. If sync is disabled it returns and leaves the server stopped. Otherwise it starts the server on the saved port. Always stopping first is what makes a restart work: a port change, or turning sync off, takes effect without needing to track the old state. This assumes `Stop` is harmless on a server that never started, which I still need to confirm in the base class. The listener can fail to bind if the port is taken or the text is not a usable port. The dialog stores the port as trimmed text and does no checking, so I catch any exception and show a message box with the port and the error, rather than let startup or the dialog fail. Cancel changes nothing.

On `ProcessExit`, `SaveUserPreferences` should also stop the server, and I'll update its summary to say so. Tests should cover: settings off means no listener; on with a free port means a listener; on with a port already in use shows the message; OK after changing the port moves the listener; exit closes it.